The Manager view models and pages write their log entries through several different logger entry points. These include Core.Log.ProcessLogger.Instance(), Core.Log.Instance, Core.Services.LoggerService.Instance and Logger.GetLogger(). All of these logging calls, including the folder-deletion traces in the developer dashboard, should go through one shared logger so output is consistent and easier to maintain.

In this file, DeleteFolderAsync logs each deleted file and each deleted folder through Core.Log.ProcessLogger.Instance().WriteLine. It passes Guid.Empty, a source name and the cache's FullName. The file callback uses "DeveloperDashboard" as the source and the folder callback uses "DeveloperDashboardViewModel". Elsewhere in Manager, other view models and pages call Core.Log.ProcessLogger.Instance(), Core.Log.Instance, Core.Services.LoggerService.Instance or Logger.GetLogger(). That spread is the problem: there is no single place that decides where log entries go.

I'm switching both calls here to ErrorLogger.GetLogger().WriteLine and keeping the arguments exactly as they are, so the counters and traversal behaviour stay untouched. I'm not changing the mismatched source names either, because this is a pure routing change. I still need to check that ErrorLogger is reachable from this namespace without a new using, and that it offers a WriteLine overload taking a string array. It is probably the same accessor the other files now use. A test should confirm that deleting a folder with files still increments DeletedFileCount and DeletedFolderCount and writes one log entry per item.